The image tests claim more than they cover. Besides the room's picture list that the image preview pages through, they check how a screenshot's upload gets its file extension, but only by calling the byte-signature helper directly. The screenshot upload itself (ChatWindowModel.UploadFileTransfer with "clipboard") never runs under Mono. I want the image tests and their summary to cover only what actually runs the way the app runs it: the picture list fetched through Search and handed to the room's Chat. A reader should not take a helper check as proof that screenshot upload works.

ImageTests has three parts. The picture-list test goes through Search against the message RPC server, the same way the preview does. Beside it sit a Theory named Image_format_is_read_from_the_signature, which checks PNG, JPG, GIF and BMP signatures, and a Fact named Data_that_is_no_image_has_no_format, which expects NotSupportedException for HTML bytes and for a cut-off PNG header. Both call GetImageFormat as an extension method on a byte array. Nothing in them touches ChatWindowModel, so the summary's line about "the image format that names a screenshot's upload" overstates what is checked. The caller that matters is the clipboard branch of UploadFileTransfer, and it lives in the chat window's model, which Mono cannot load.

I could keep these checks as plain helper tests. But this suite is organised around what each window's flow does when it runs headless, and its summaries list honestly what is not run. The emoticon suite is getting the same treatment: its new-pack badge test goes, and the badge moves into its "followed through the code" list. So I remove both format tests and trim the summary sentence to the picture list alone. Once they are gone, nothing in the file probably needs Messenger.Commons or Messenger.Commons.Extensions. I drop those usings, but I still need to check that no other test here uses a type from those namespaces. Models, Networks and Newtonsoft stay because the picture-list test still needs them.

The screenshot upload's format choice is left without a headless test. That matches how the summary already treats the preview, screenshot and drawboard windows. The remaining picture-list test has to keep holding: one notification to the room's Chat, and removing room "77" from DicChat afterwards so later tests start clean. The brace structure at the end of the class must still close properly once the last two methods are gone.